The phone test driver can't drive several screens the product work needs. Grouped lists break: finding, picking or tapping in a row assumes a flat list, and a group header can't be tapped at all. Icons shown as images can't be tapped by their file name. Entries without an x:Name can't be typed into, even when they have a placeholder. Pickers can't be chosen from, and there is no way to scroll a list to a row or pull it down to refresh it. Product registration, wishlist and video tests need every one of these, acting the way a user would.

Today `Tap` matches a label's text, a span's text or an entry's text, and then walks up to the nearest tap recognizer. `TapInRow`, `Pick` and `ListHolding` all treat `ItemsSource` as a flat sequence. `TapInRow` finds the item's position in that sequence and indexes `TemplatedItems` with it. `Type` looks up an `InputView` only through `FindByName`. Nothing chooses a picker entry, fires a cell's appearing event, or starts a refresh.

The product screens break these assumptions. A grouped `ListView` has groups as its `ItemsSource`, so `Cast<object>().Any(which)` tests the groups rather than the rows. The flat index no longer lines up with the templated cells either. So I need a single way to list the items of any list. When `IsGroupingEnabled` is set, I flatten each group with `SelectMany`; otherwise I keep the plain cast. `ListHolding`, `Pick` and the row lookup all go through it, so all three agree. For finding the cell, I use `TemplatedItems.GetGroupAndIndexOfItem` instead of `IndexOf` over the source. That gives a group and an index, and I index into `GetGroup(group)` when grouped, or into the rows directly when not. That beats keeping my own index arithmetic, because the list's own templated-items proxy already knows the layout. `TapInRow` then becomes a one-liner over that lookup.

Group headers need their own entry point, because the header cell isn't a row. I find the group's position in `ItemsSource` with `FindIndex`. Then I take `GetGroup(index).HeaderContent` as a `ViewCell` and reuse `TapWithin` on its view, so headers get the same matching rules as rows. That cast assumes header templates are view cells. That's probably true for these screens, but it's worth a look if a header template ever changes.

For the registration form, the upload icon is an `Image` with no text, so `TapWithin` should also accept an image whose `Source` is a `FileImageSource` with that `File`. Other image sources simply don't match. Several entries there are known only by placeholder, such as "Invoice No.*". So `Type` keeps the name lookup first and falls back to the first `InputView` whose `Placeholder` equals the given string. If neither matches, `First` throws, which fails loudly rather than typing nowhere. Choosing from a picker finds it by `Title` and sets `SelectedIndex` to the item's position. A missing item gives -1, which leaves the picker unselected, and the view model's assertions then catch it. Scrolling to a row means raising `SendCellAppearing` on that row's cell, which is what load-more logic listens to. Pull-to-refresh is `SendRefreshing` on the named list. Both go through the main thread like everything else.

Everything here stays on `Phone.MainThread.Invoke`. Waiting happens in `ListHolding` before the invoke, so `ScrollTo` and `Pick` both wait for the item to show up first. `TapInGroupHeader` and `PullToRefresh` don't wait, so the tests must already have the list loaded when they call them.

The new product tests should pin this down. Registration needs to choose "Kitchen" under "Product Location", type into entries by placeholder, and tap "ic_file_upload.png" to attach an invoice. The wishlist and video tests should cover picking and tapping in grouped lists, tapping a group header, scrolling to a later row, and refreshing. Existing tests on flat lists should keep passing unchanged, which confirms the ungrouped path still indexes rows as before.